The test that exports and prints a report form drives Mono's save dialog by hand. It searches every control for an editable combo box and then a button captioned "Save", "&Save" or "保存(&S)". It also keeps its own recursive control walker. This breaks when the UI language or layout changes. If an assertion fails while the print preview is open, the window stays up and the test hangs. The test should answer the save dialog, the yes/no prompt and the print preview the way other tests do, with no captions and no leftover windows.

Today the export step uses Ui.Modal with a hand-written answer. It finds the first ComboBox whose DropDownStyle is DropDown, types the temp .xls path into it, and clicks whichever Button has one of three captions. For the print step it records f.GetType().Name into a local and closes the form, then asserts "PrintPreviewDialog". A private Descendants method exists only to support the dialog search. Other tests already reach into FileDialog by its private fields, so the same job is being done several ways. I am moving that work into shared helpers in Ui. Pick takes the FileDialog from the form's "owner" field, sets the fileNameComboBox text and invokes OnClickOpenSaveButton directly, so it does not depend on caption text. Opened runs an action and returns the type name of the window it brings up. It closes that window inside a finally, so a failed assertion cannot leave the window open.

In this test the export call becomes Ui.Modal with Ui.Pick(file) and then Ui.Reply(DialogResult.No). The print check becomes a single assertion on Ui.Opened, and Descendants is deleted. The expected prompt text, the Sheet1 row check and the file deletion stay as they are. The test should still prove that the exported workbook's second row reads the expected totals and that Print opens a PrintPreviewDialog.